When a shape such as a plain Line is serialized to XML, it always gets an extra TorveLin class wrapper element, even though the wrapper is meant only for derived types. Base-class instances should be written without the wrapper, so the output has the intended structure.

In Line's WriteXml, the runtime type name is lowercased with the invariant culture and trimmed to the text after the last dot. It is then compared with the literal "Line". A lowercased string can never equal a capitalized literal, so the condition is always true. As a result, every Line, plain ones included, is wrapped in a TorveLin element. The current comment even says so. The intended rule is clearly to wrap only subclasses. The fix is to compare with the lowercase "line". I could switch to a case-insensitive Equals or a type check against typeof(Line), but a lowercase literal keeps the existing shape and is the smallest change.

The opening and closing tests must stay identical, or the start and end elements become unbalanced, so both get the same literal. The comment needs rewriting too. Marker, Polygon and LabeledPolygon repeat the same mistake and need the same fix. LabeledPolygon's literal is "labeledpolygon". Tests should check that a plain Line has no wrapper element, that a subclass still gets one, and that the XML is well-formed in both cases.